The main window has no way to reach the AI chat or its settings. Users want a menu entry that opens the chat without stacking duplicate chat windows, and another that opens the AI settings dialog, so they can configure a provider and ask questions from the app.

Right now the view menu region of MainWindow ends with status-bar handling, and there are no handlers for the AI features. The chat window and settings dialog are being built alongside this, and I need MainWindow to launch them. For the chat, I want a single instance. I'll keep it in a property on MainWindow, activate it if it is already open, and otherwise create and show it modelessly. That way the user can keep working in the main window. A Closed handler resets the property to null so the next click opens a fresh chat instead of activating a closed window. I'm making the property internal so tests or other code can find the open chat.

The settings handler opens AiChatSettingsWindow as a modal dialog owned by this window. The dialog already does its own validation and saving, so I'm ignoring its bool result here. Probably an open chat picks up the new settings on its next request; that still needs a look. The menu XAML has to be wired to both click handlers. A test should check that clicking twice gives one window, and that closing it lets a new one open.